In co-op mode, the AddExtraFullAttack_V2TS party skill can throw a null reference when the eaten-gem check runs while the leader or the helper player is missing. It should simply treat a missing player as not having eaten a gem. The attack should then continue normally instead of crashing.

Right now the co-op branch of the condition calls CoopModeController.instance.TargetPlayerHadAteGem on Labyrinth.playerLeader._team and on Labyrinth.playerHelper._team. It dereferences both players without checking them. If either one is null at that moment, reading _team throws. That would probably happen if a partner has not joined, has dropped out, or is not set up yet. The intent, per the comment, is only to ask whether either side's team ate a gem.

I'll put a null check in front of each side, so a missing player counts as false. The other side can still satisfy the condition, and the && short-circuits past the missing one. The solo branch using Puzzle.haveEatenGem stays as it is. I'm not touching the controller itself, because the null comes from the player reference, not from the team lookup. A test should cover co-op with only a leader, only a helper, and neither. The skill should apply only when a present player's team ate a gem, and it should never throw.